When the jump scare fires in the street scene, the player's stamina only resets if the player is the female character. With the other character's stamina, nothing refills, or the call throws. The scare should refill stamina for whichever character is playing, the same way in every level.

Right now StreetJumpScare.ReFilledStamima only sets staminaSystem2.runningTime to zero. staminaSystem2 is the FemaleStaminaSystem, and the class summary says so too. If the player carries the male stamina component, staminaSystem2 is probably null, so the call throws and the male timer never resets. The other scenes have the same problem. Some hard-code the male field and some the female one, depending on the scene. I'll fix them all together so the character choice doesn't depend on the level.

I could pick the field based on which character is active. It's simpler to reset each field that isn't null. Usually only one is non-null, and if both are, resetting both is harmless. The summary comments need to stop naming a gender.

The test should swap each level's stamina type to the other character, run until runningTime passes 1, spawn the scare prefab, and then check that runningTime is back near zero and that no error was printed.